Cars misbehave in several ways. A car that faces right and gets knocked off its heading is swung back to face left instead of back to 180. A car stuck in a jam keeps re-starting its heading correction and spins on the spot. The suspension bounce can leave a car higher or lower after a jam. The effect spawned under a car comes out at the wrong tilt. A car with no engine sound throws an error on its final punch, so its wreck never appears. Each car should recover, bounce and break correctly whichever way it faces.

In the branch where only the y rotation is out of line, the code works out the shortest turn back to 0 from angoli.y and ignores rivoltoSx. A car facing right at 150 is turned to 0 and ends up facing the wrong way. I want the error measured against the car's own facing: angoli.y when rivoltoSx is true, angoli.y − 180 when it is false. The existing "360 minus the value" shortest-way test still works on that offset: −30 gives +30, and 30 gives −30. correggiRotazioneSuY checks inFaseDiManovra but never sets it here, so each call while the car waits starts another turnOnSpot, and the turns stack into a spin. I'll set the flag before the turn and clear it after. If the object is turned off partway through, the flag could stay true, so I should check whether it is reset on enable.

The bounce flips ammortizzamento on every tick, even during ingorgo, when no movement is applied. An odd number of jam ticks then shifts the phase, and the car moves the same way twice, so its height drifts. Moving the flip inside the !ingorgo branch keeps up and down paired. The effect spawn uses new Quaternion(90,0,0,0), which sets raw components rather than angles. Quaternion.Euler(90,0,0) gives the 90° tilt the code means. On the final punch, the else branch calls suonoVeicolo.Stop() with no null check. For a car with no sound that throws before the wreck code runs, so it needs a null guard.

Related fixes elsewhere: nose coroutines in the flying object are no longer stacked, and the shot shrink and the punch bounds check each start only once. A test should check that a pursuing car set to 150 settles at (0,180,0) with rivoltoSx false. It should check that a car with null suonoVeicolo shows Car_2 after two punches. It should also check that a car stuck behind another reads (0,0,0) at two dumps a second apart.